Two test classes each carry their own private helper for putting a level into a "loose" state: game running, rank screens off, enemies free to act. One copy lives in LevelTests and one in AttackTests. They have already drifted apart. The LevelTests copy takes a level name and a debug flag, while the AttackTests copy always uses the tutorial level. Any change to how the loose state is set up now has to be made twice. The setup should live in one shared place, so every test class gets the same behaviour and tests can still pick a level and debug mode.

Today LevelTests has a static Loose(level = "LevelTutorial", debug = false). It calls Play.Start(level, null, debug), runs "wait 60", sets Game.policeRankCap to 0 and sets GameManager.gameStarted to true. AttackTests has a parameterless Loose() that calls Play.Start("LevelTutorial") and then runs the same three steps. Apart from setting GameManager.gameStarted, both helpers lean entirely on the Play static class: Start, Run and the Game property. So they are really test-harness setup that happens to be copied into two fixtures.

The natural home is Play itself, as a public static Loose that keeps the LevelTests signature and defaults. Inside Play, the calls become plain Start, Run and Game. The AttackTests callers pass no arguments. They get "LevelTutorial", a null second argument and debug false. That should match what Play.Start("LevelTutorial") did, but I need to check that Start's own defaults for the last two parameters really are null and false. Otherwise the attack tests would quietly change behaviour. I considered a shared base class for the test fixtures instead. Play is already the static toolbox both fixtures call into, though, so adding one method there is smaller. It also doesn't force an inheritance relationship on unrelated test classes.

Both private helpers go away. Every call site becomes Play.Loose: the enemy walking, hopper/cloaker, floater, mega bot and pool tests in LevelTests, and the orb drop and giant explosion tests in AttackTests. The MegaBot test's ("LevelTutorial", true) arguments and the walker test's "LevelEasy" must carry over unchanged. No new test is needed. The existing ones already pin the behaviour, and they should pass exactly as before. That holds especially for MegaBot, which depends on debug mode, and for the AttackTests that depend on the tutorial layout.